A client in a networked match gets the server's game state but none of its game events. Shots and other event-driven effects, such as a projectile starting or finishing, never reach the client. The client should receive each step's events after that step's state, handled as the server handles them.

Today MasterObject listens to GameStateManager's GameStateUpdated and GamePhaseChanged and forwards state and phase through each player's PlayerProxy. OnGameEvent is never forwarded, so a client's GameStateManager never raises events such as ProjectileStart. Because projectile views are probably driven by those events, a connected client sees no shots. My plan is to subscribe MasterObject to OnGameEvent. It forwards only events whose DoTransmit is set, and only when a ServerNetworkHandler exists, multicasting them under a new message id. Each event is serialized with its own Write so that GameEvent.ReadFactory can rebuild it on the client. The client queues the event and consumes it right away, which routes it through the same dispatch path the server uses. I also need to unsubscribe in OnDestroy.

The match integration test should extend the existing scenario. After the hero moves on the server, the client must see a ProjectileStart event and at least one OnAnyProjectileFinished. That covers both the event transport and the fact that the finish ends the shot's view.